In WavePickCaseByLocNew, the scanned source location is converted to its stored database form only partway through, after the wave lookup and the locking step. Anything earlier works with the raw scanned code. The location should be in database form for the whole pick operation, from the start.

Right now the method builds the wave collection and takes its locks first. It checks for "没有需要处理的数据", and only after that does it call CommonMethod.CoventLoc2DbValue on fromloc. Any logic in that earlier stretch that reads fromloc probably sees the scanned code rather than the stored value, so it can match or filter wrongly. Also, if the conversion fails, it fails while the locks are already held.

I'll move the same guarded conversion to the top of the method, right after result is initialised. Every later use then gets the converted value. I prefer this to converting separately at each place fromloc is read, since that is easy to miss next time. The guard stays the same, so a null or empty fromloc is left untouched. The qty parsing and the lock release still need a look but don't change. A test should pass a scanned-format location and check that the matching picks are processed, and check that an empty fromloc still behaves as before.